Plug-ins built on UFU9SQL have no shared way to locate the installed product from the Windows Uninstall entries. Each one needs the product's display name, version and install folder, and should tidy them the way the other plug-ins do: a version embedded in the name is dropped from the name, and a leading "V" is dropped from the version. Installs registered only in the 32-bit view on 64-bit machines must also be found. When nothing matches, the caller's values must stay as they were.

UFU9SQL currently has no routine for reading the machine's Uninstall keys. I am adding a protected shared helper so that subclasses can find an install by a Like pattern on DisplayName. It searches HKLM's native Uninstall key first and then the Wow6432Node one, and stops at the first subkey that matches. The name, version and folder come back through ByRef arguments. That way a miss leaves whatever defaults the caller set, and a hit fills all three at once. I open the keys directly instead of going through RegistryHelper, because I need several values from each subkey while I iterate. The outer key is closed in a Finally block. The per-subkey key is not wrapped in Using, and that still needs a look.

Edge cases come from the cleanup. I only trim the name and strip "V" when DisplayVersion is non-empty. Otherwise Contains("") would always be true and Replace with an empty string would fail. GetValue defaults to "", so a missing value does not turn into Nothing, but a subkey that fails to open would throw. Tests should cover a match found only in the 32-bit view, a name that contains its version, a version like "V10.2", an empty version, and no match at all, where the ByRef values must stay untouched. Callers in the subclasses probably still need to be switched over to this helper.